When a command finishes successfully, anyone waiting on its result can move on before CommandCompleted handlers have run. State those handlers record, such as a calibrator's current step, can then be stale for the waiter. Successful completion should notify handlers first, so waiters see current state.

Today the processor completes every result in the batch first. Only then, if there is no failure, does it raise CommandCompleted. A thread blocked on a result is released by Complete and races the event handlers. Anything a handler records is not guaranteed to be set when the waiter continues, for example the calibrator's current step. So I raise CommandCompleted before the loop that completes the results, but only when failure is null. For failures I keep the existing order. Waiters on a failed command wait for the decision taken after CommandFailed anyway, so moving that event gains nothing.

The event args list the results themselves. Handlers will now see them still incomplete, and any handler that checks IsComplete probably needs a look. In the processor test, I capture inside the handler whether any result in e.Results was already complete, and assert that none was. The existing assertions stay as they are: the joined result, the callback and the key removal.